Today every VCG command exposes SendData and ProcessReply as public members. Any caller can read a command's raw CAN payload or feed it replies directly, and none of that goes through the command processor. These members should be reachable only by the command infrastructure and by subclasses. Ordinary consumers should see just the command's real API.

Each command class currently overrides SendData and ProcessReply as public. It has to, because the base declarations are public and the processor works through an interface type, IVCGCommand, whose members must be public. The processor reads command.SendData in Send and dispatches replies to handlers. Nothing outside that path should touch either member. So I am moving the processor off the interface onto the concrete VCGCommand base, and likewise from IVCGCommandRegistry to VCGCommandRegistry. With that in place, the base members can become protected internal. An interface cannot express that.

Every override must match the new modifier exactly. That means this module-info command and each of the other command classes change SendData and ProcessReply to protected internal override. The base class and the processor's fields and method signatures need matching updates. Types that used to come through the interface may now need explicit using directives, for example NodeState. The behaviour inside ProcessReply stays untouched here, including the pending check and the sender filtering. A test should confirm that replies still reach handlers, that Send still writes SendData, and that the solution builds.